The report screen can crash or act erratically while it loads. Its binding and view lookup run on a background thread, even though Android lets views be touched only from the UI thread. Loading should touch views only on the UI thread, and the progress bar should still show first.

Right now the activity finds the Content layout and the progressBar, then starts a Task.Run. Inside it, loadActivity is called directly on the pool thread, and only the reveal step is posted back with RunOnUiThread. The comment says binding and view lookup run on the pool thread on purpose, so the progress bar can appear first. But Android allows views to be changed only on the UI thread, and loadActivity does binding and view lookup. That can throw a wrong-thread exception or corrupt state, depending on what the binding touches.

The smallest fix keeps Task.Run and posts loadActivity with RunOnUiThread, ahead of the reveal. The pool thread's only job is then to delay the work until after the activity has had a chance to draw the progress bar. Both posts come from the same thread in order, so loadActivity should still finish before the reveal runs. The comment needs rewording to match. Any truly heavy non-view work inside loadActivity now blocks the UI thread, and that probably still needs a look. A test should check that loading no longer throws a wrong-thread error and that content is revealed only after loading completes.